In this test, the variable that holds the highest SD40DATa ID before the import is called `sd400`. It reads like the number 400, or like "SD400", and not like "the SD40 baseline". It sits next to `place0`, `team0`, `red0` and `man0`, so a reader can easily misread what it counts from. I'd like it renamed so it clearly reads as the starting SD40 ID. The test's behaviour should not change: the same rows are selected, asserted and cleaned up.

The test records the maximum `SELECTIONDATa.IDX` and the maximum `SD40DATa.ID` before the MTB office imports district.xml. It then uses those baselines in two places. First, it collects the newly imported places and SD40 rows and asserts on them. Second, it deletes them along with the other offices' copies of teams, red labels and personnel, so that other tests see their own data only once. The baselines follow a "name plus 0" pattern, but for SD40 that pattern gives `sd400`, which reads like a number. The only problem is readability.

I'll rename it `sd40_0`. The underscore keeps the table name and the baseline suffix apart and still fits the pattern of its neighbours. I considered longer names such as `sd40Start`, but they would break the pattern that `place0`, `team0`, `red0` and `man0` set, and consistency within this method matters more. The name is local to the method, so nothing outside it needs to change. There are three uses: the declaration, the query that builds `sd40s`, and the cleanup `Concat` chain. I have to update all three together, or the code will not compile.

No new test is needed, because the comparisons stay the same (`s.ID > baseline`) and so do the assertions. The existing checks still pin the behaviour: the imported SD40 row for "โรงเรียนริมน้ำ" must have a `SELECTION_DATE` of 9 September 2018. Running this test once more is enough to confirm the rename changed nothing.